The client tests cannot start the game the way the host program starts it. Building the scene is tied to the host's Main and hidden from outside callers. Tests need to build the same scene, and bind the UI, in their own process, so they can exercise real login and screen flows.

Today Main loads the "Client" assembly into _client and runs PlayerLoop.RunInitializeOnLoadMethods on it before it calls BuildScene. BuildScene and Bind are private. A test harness that wants the scene as the program builds it cannot reach either one. Even with access, it would also have to repeat the assembly load and the initialize-on-load step, or BuildScene would run with _client unset.

I plan to move the load and the initialize call into BuildScene and make BuildScene and Bind public. Then one call sets up everything the scene needs, and Main does not change in effect: it still quits on Application.quitting and then builds the scene. The harness should call BuildScene only once, because each call re-runs the initialize methods. I still need to check that Bind's _isBound guard holds when a test calls Bind directly. A test should start the game this way, reach a started game for a new player, and open a panel through PanelManager.